The groups properties view in the plugin views no longer fits the rest of the application. Its constructor assigns a presenter through a property that has no setter. The edit cell's handler opens a group dialog that does not exist. The view also reports an activation type that does not match the one the framework uses for groups.

Wanted outcome: the view builds and is opened for the groups activation. Clicking a group's edit cell opens a modal dialog, titled with the group's name, that shows the group and its aspects. The presenter is wired up the way it now expects.

Today the view's constructor resolves its services from `ServiceLocator.Container` and assigns `Presenter = new GroupsPropertiesPresenter(...)`. The `new` `Presenter` property only has a getter, so that assignment cannot compile. I am adding a setter that forwards to `base.Presenter`, which keeps the typed getter and makes the constructor's assignment legal. Setting `base.Presenter` directly, as the column visualization control does, would also work. I prefer the setter because the constructor already reads naturally and other code probably assigns the same way.

The module argument changes too. The view currently passes `LicensedAndActiveModules`, a list taken once from `PluginModuleInfoContainer`. The presenter's constructor now probably takes the container itself, so I pass the resolved container and let the presenter query it when it needs to. I still need to check the presenter's signature to confirm the parameter type.

`ActivationType` currently returns `PropertiesGroups`. The framework's activation enum probably names this entry `Groups` now, and the host matches a payload to a view by comparing activation types. A mismatch there means the view is never chosen, so this value has to be the same one the host uses for groups.

The cell handler already casts `e.Cell.Row.ListObject` to `Group` and calls `ShowGroupForm`, but no such method exists. I am writing it as a small static helper rather than a separate dialog class, since it does very little. It builds a `Form` titled with `group.Name`, centred on its parent at 640 by 480, and puts a `GroupUserControl` docked to fill it. It calls `SetGroup`, then `ShowDialog` with the grid's parent form as owner. A `using` block disposes the form and its child control after the dialog closes.

If the grid has no parent form, the owner is null. `ShowDialog` still runs in that case; it takes the active window as its owner. I also need to confirm that `GetParentForm` is reachable from a static context.

The `System.Windows.Forms.Integration` import is no longer needed, so it goes.

A test under xvfb should host the view in a form and register the services it resolves, as the other view tests do. It should check that the presenter is set, that `ActivationType` equals the groups value, and that opening the edit cell shows a dialog with the group's name as its title.